In the battle code, several locals are just called `num`, which says nothing about what they count. Examples are the skill points a seed grants on success, a party size, and the count of text lines. Readers have to trace each use to learn its meaning. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In btl_viscom, the success branch for a seed action picks a value in a local named `num`: 10 for SEED_SKILL_SUPER, otherwise 5. It passes that value straight to SkillUtility.AddRemainSkillPoint for the target from GetTargetInfoID. The comment above explains the points, but the variable name does not. Renaming it to `add_point` makes the call read on its own. The same vague `num` shows up in btl_mess for a line count and a party count, and in dq_battle for the party loop bound. Those get `gyou_num` and `party_num` so the naming is consistent.

This is a pure local rename, so the conditional, the 10/5 values and the call order stay the same. I considered pulling the 10 and 5 into named constants, but that widens the change past naming, so I'm leaving it. The only risk is a missed reference in the same scope, and the compiler would catch that. Any existing test of seed point gains should still pass unchanged: 10 for SEED_SKILL_SUPER and 5 for the other seed action.